The test classes each reset the engine, services, prefs and framework initialisation in their own slightly different way, and each carries its own copies of the object-lookup and console-capture helpers. The game screen tests never set the platform, so they run on whatever platform an earlier test left behind. Every test should start from the same clean engine on a platform it chooses, whatever order the tests run in.

Right now Build(Action) in GameScreenTests resets EngineHost, ServiceHost and PlayerPrefs, clears MGFConfiguration's private isInitialised by reflection, and wires a SceneBuilder that returns Example.Scenes.Game() for any name. It never touches CurrentPlatform and never registers IOSNative. ShopTests and FrameworkTests each do their own version of this and put the platform back to EDITOR in Dispose. So the game tests only run on the editor platform because the other classes happen to clean up, and any drift between the three copies goes unnoticed. The Obj, Get and Output helpers are also copied word for word.

I'll move all of it into one static TestScene class. Reset(platform) does everything, including registering IOSNative and building scenes by name through reflection, with a null-conditional so a name the example lacks gives no scene. Load runs the setup after the reset and before LoadScene, so prefs set in setup still reach the scene. With using static TestScene, GameScreenTests keeps calling Obj, Get and Output as before. UIPause.IS_PAUSE stays a local reset, because only the game screen needs it. Build passes CurrentPlatform.EDITOR explicitly, which makes the resets in the other classes' Dispose unnecessary. One edge case: a scene load during a game test now gets the scene by name instead of always Game, so that is worth a look. The existing game screen tests should pass unchanged and should no longer depend on test order.